Errors caught in the monitor event handlers are logged under a "Monitor" error type. Elsewhere in the application, caught exceptions are logged under a mix of types: Error, ERROR, ERR, CORE, Application, WARNING, INFO, Info and SystemException. Because of this, the error log cannot be filtered or counted reliably. A caught exception in one place looks like a warning or an info message in another, depending only on who wrote the handler. Every caught exception that is passed to the error log should carry the same single classification, so that the log is consistent and searchable.

In the monitor event handlers, every try/catch ends the same way. It builds an `ErrorLog` from `ex.Message` and `ex.StackTrace` and hands it to `ErrorLogHandler.Instance.AddErrorLog`, with `WindLDR.Globals.Enums.ErrorType.Monitor` as the type. Nothing is rethrown, so the type is the only thing that tells a reader of the log what kind of entry this is. Here it says "where it came from" rather than "what it is". Other handlers across the solution do the same thing with a different word each time. Some say warning, some say info, and there are near-duplicate spellings such as `Error`, `ERROR` and `ERR`. The cause is not one bad call. There is simply no agreed value for "a caught exception".

The enum already has `ErrorType.Exception`, and that is exactly what these entries are. I will use it everywhere a catch block logs the exception it caught, starting with the monitor handlers. In this file every catch site gets the same substitution, and the message and stack trace arguments stay as they are. I considered keeping `Monitor` because it tells a reader which subsystem failed. However, the stack trace already carries that, and mixing origin into the type field is what produced the current spread of values. I also considered wrapping the call in a small helper that fixes the type. That would mean touching every call site anyway, and it changes the call shape. Using the existing enum member keeps each edit to one token, and the calls stay easy to review.

The same substitution has to happen in the other handlers: the dialog handlers, serialization, drawing, picture compression, the version-up reader and the editor start-up. Some of those calls use the overload with a second argument (`null` or the exception). That argument stays as it is; only the type changes. One site in serialization casts a local `ErrorType` to `WindLDR.Globals.Enums.ErrorType`. There I will write the local `ErrorType.Exception` inside the cast. That cast converts by underlying value, so I need to check that the local enum's `Exception` has the same number as the global one. Otherwise the log will record some unrelated type without any compile error.

Several of those other sites have comments saying the failure is "logged as a warning" or "logged with INFO severity". Once the type is `Exception`, those comments are wrong and probably need rewording. What they describe about control flow, such as the swallowing of the error and the dialog staying open, is not affected.

I also want to know whether anything downstream branches on the old values. For example, a log viewer might hide `Info` or `WARNING` entries, or a report might count `Monitor` entries. Entries that used to be filtered out will now show up as exceptions. That is the intent, but it still needs a look before I call this done. It is unclear whether all the variant spellings are still defined or used anywhere else. If nothing else references them, they could be retired, but that is a separate step.

A test should make a monitor handler throw inside its try block. It should then assert three things: exactly one entry reaches `ErrorLogHandler`, its type is `ErrorType.Exception`, and its message and stack trace match the thrown exception. For the serialization path, the test should pin down that the cast value equals `WindLDR.Globals.Enums.ErrorType.Exception`. A search over the solution for `AddErrorLog` calls inside catch blocks that still pass any other type will catch sites I miss.